When a client disconnects partway through sending a message to the matchmaking server, the server keeps trying to read from the closed connection. That client should be dropped cleanly, and other clients should still get answers to their requests.

The read callback in TyrantServer calls EndRead on the client's stream and only handles bytesRead > 0. When a client sends a length prefix announcing a larger message, sends only part of the body, and then closes, EndRead returns 0. The code does nothing sensible with that case. Probably it goes on waiting or re-reading on a dead stream, so the connection check never gets a chance to drop that client. Nothing then shows that other clients are still being served.

I'll return early when bytesRead is 0 and clear so.tsc.streamBeingReadFrom. FixedUpdate's connection check can then remove the client the usual way, rather than the callback tearing it down itself. The test connects "cut", writes a length prefix of 1000, sends 10 bytes, and closes. It waits until "cut" appears in server.clients and then disappears. After that, "bob" must still get a SEND_LOBBY_GAMES reply.